The actor source file starts with a long block of using directives. Many of them name namespaces that the code never uses, and some may not exist in the solution at all. This probably breaks the build or at least clutters it. I want the file to compile cleanly and import only what it actually relies on.

The file in the Paris.Game.Actor namespace imports many namespaces: Paris.Engine.AI and its Frames, Steerings and Targeting sub-namespaces, Paris.Engine.Math and Math.Curve, Paris.Engine.Tools, and several Paris.Game namespaces such as Control, Screens, Scenes, Tools and Actor.Dialog. It also imports Paris.System.Tools. I expect that some of these do not resolve, which turns into compiler errors, and that the rest are unused noise. My fix is to drop every directive the file body doesn't need. I keep the ones it probably does use: Audio, Context, Graphics, Animations, Messaging, Physic, Scene, Paris.System and the FSM namespace. I prefer this to adding stub namespaces, because stubs would only hide the problem.

The same cleanup is needed across many other actor, object and NPC files. Inside namespace Paris, a bare System can bind to Paris.System, so some of those files have to spell global::System explicitly. This file's System imports still need a look for the same issue. To check the work, I will rebuild the whole project and look for missing-namespace or unresolved-type errors.